Our generated protobuf deserializers are full of explicit (long) casts when computing message bounds from a length prefix or a supplied int length. The casts are redundant noise that clutters the readers and draws needless attention in review. The bounds arithmetic should read plainly, with behavior unchanged.

In SheetStats, DeserializeLengthDelimited reads the varint prefix with ProtocolParser.ReadUInt32 and casts it to long before adding stream.Position to get the absolute limit. DeserializeLength adds a (long)-cast int length to stream.Position. ReadUInt32 presumably returns a uint, and both uint and int convert implicitly to long. Stream.Position is already long. So every cast only restates what the compiler does anyway, and the sums cannot overflow the way a 32-bit addition could. Dropping the casts leaves the types and the limits as they are. I'm not rewriting the loops or adding a shared helper. The goal is purely cosmetic.

The same pattern runs through the other deserializers: DocInfo, Line2, SheetLink4, MarkerSearchSetFile, the ScriptCommands and Evvirel readers, and the vim ones. I'll apply the same edit to all of them so they stay consistent. Existing round-trip tests should pass as-is. A useful extra test would use a length prefix near the uint maximum and a nonzero position, to confirm the limit is still computed in 64 bits.